The hand-maintained JSON serialization code in Fido2NetLib.Serialization has drifted into inconsistent styles. Some constructor-creator lambdas put null-forgiving operators on their argument casts and others don't. The temporary that holds a property before its null check is named `__value` in one place and `propValue` in another. Ushort members are written with explicit int casts. Metadata builders are called `detailsProvider` in some places and `objectInfo` or `info` in others. I'd like one convention applied everywhere, so the code reads uniformly and new drift is easy to spot in review. The JSON output and deserialization behavior must not change.

Right now, the parameterized-constructor creators for PubKeyCredParam, PublicKeyCredentialRpEntity and RgbPaletteEntry cast entries of the `args` array. Most of those casts end in `!`. The third argument of PublicKeyCredentialRpEntity is the exception: it is cast to `string?` and has no `!`. The Icon write reads `value.Icon` into a local called `__value`. Another file does the same thing for AuthenticatorAttachment but calls its local `propValue`. None of this is wrong at runtime. The problem is that the same pattern is spelled several different ways, and that makes real differences harder to see.

For the constructor creators, I'll drop the `!` and keep plain casts that match each constructor's parameter types. These are the enum casts for Algorithm and PublicKeyCredentialType, `string` for RP id and name, `string?` for icon, and `ushort` for the palette channels. I still need to check the nullable context and warning settings these files compile under. Unboxing or casting an `object?` element without `!` can produce nullable warnings, and I don't want this cleanup to add warnings to the build. Probably the ctor-param metadata supplies defaults for value-type parameters, so an absent palette channel arrives as a boxed zero rather than null. I'll check that rather than assume it. For locals I'm choosing the `__value_<Property>` form, so Icon gets `__value_Icon` and AuthenticatorAttachment gets `__value_AuthenticatorAttachment`. I could have gone with a generic `propValue`, but embedding the property name means several guarded writes in one method won't collide, and a search for the property also finds its guard.

The same pass touches the other serializer files. Builder locals get unified as `objectInfo` for object info and `info` for collection info, in place of `detailsProvider`. The AuthenticatorStatus value info is assigned straight to `jsonTypeInfo` rather than going through an intermediate local. The explicit `(int)` casts on ushort members go away: CertLevel, Base, MinLength, MaxRetries, BlockSlowdown and MaxTemplates. Utf8JsonWriter has no ushort overload, so the implicit widening should resolve to the int overload, because the signed type wins over uint in overload resolution. That means the emitted number is identical. The nearby comments should stay accurate. I'll trim the bits that no longer describe the code, such as the remark that Modality needs no cast and the note about the cast on args[2] accepting null.

For edge cases, the Icon guard must still omit the key entirely when Icon is null, not write `"icon": null`. AuthenticatorAttachment must still skip both the property name and the value when it is null. The ushort members must still serialize across the full range, so 65535 is written as 65535. A null or absent transports list must still reach its constructor as null.

Tests should pin the output, not the style. A serialized PublicKeyCredentialRpEntity with a null icon must have no icon key, and one with an icon must include it. CertLevel 3 must serialize as `"certLevel":3`, and a ushort of 65535 must round-trip unchanged. PubKeyCredParam, PublicKeyCredentialRpEntity and RgbPaletteEntry must each deserialize through their constructors with the right values in the right positions. A null AuthenticatorAttachment must produce no key. Beyond those tests, the build should show no new nullable warnings.